The friend-gift acceptance row no longer builds against the reworked Falcon client library: its friend lookup and tag check callbacks still compare results against the old result-type enum. They should test for success using the library's current result type, so gift rows keep activating as before.

Both callbacks in AcceptGiftsItem compare GetCallbackType() with FalconCallbackType.SUCCESS. FalconCallbackReturn in the FalconClient namespace now returns CallbackType, with SUCCESS and FAIL values. So these comparisons probably no longer compile. Other callers were written against different spellings: PlayerTagManager used CT_SUCCESS and MainMenuOverlay used SUCCESS. That makes a compatibility alias for the old enum unattractive. I'd rather point every caller at the single CallbackType.SUCCESS. The rest of the logic stays as it is. CheckTag still runs only when the lookup succeeds with a non-empty item list. The tag callback still checks HasError and a non-zero item count before reading "tag".

One point matters here. FromJson turns any status other than SUCCESS into FAIL and keeps the error text on successful replies too. So the HasError guard probably still does useful work. I still need to look at the remaining callers outside this file.

A test should pin three things. A SUCCESS reply with array data calls CheckTag once per item. A FAIL reply does nothing. A successful tag reply with items sets m_tag.